Paths in the XDCAM EX code are built with hard-coded backslashes, for example "Clip\", "Sub\", "Edit\", "General\" and the temp-file names under the DiscMeta save directory. On systems where the directory separator is a forward slash, those paths do not resolve. Disc metadata cannot be saved, clip and edit file locations are wrong, and the write probe under General misbehaves. Path building needs to work on non-Windows hosts as well as on Windows.

Right now this method creates a temp directory with FileSystemUtils.CreateTempDirectory. It then builds local targets by concatenation, such as tempDir + @"\DISCMETA.XML", and hands them to m_transferMgr.GetDiscFile for DISCMETA.XML, INDEX.XML and MEDIAPRO.XML. After that, DiscParser.ParseDisc reads tempDir. For the writability probe it creates and deletes @"General\" plus a GUID. On a Unix-like filesystem a backslash is an ordinary filename character. The files would probably land as oddly named entries next to tempDir rather than inside it, so the parser would not find them. The probe directory would also be a single literal name instead of a GUID folder under General. The clip and edit path properties elsewhere, which use Path.Combine(RootPath, @"Clip\" + Name + ".MXF"), have the same fault.

Path.Combine for every piece would be the most idiomatic fix. But the strings are already concatenated fragments in many places, and Windows accepts '/' as a separator. Switching the literal to a forward slash is therefore the smallest change that works on both platforms. It keeps each call site's shape, so I'll apply it consistently in this method, the other write probe, and the clip and edit path getters.

Some things still need a look. testDir goes to m_transferMgr.CreateDirectory, and the transfer backend may treat device paths differently from local ones, so I need to check it accepts '/'. Some comments, such as the example about D:\Clip, still describe Windows paths. A test should check that the fetched files end up inside tempDir and that the path properties resolve under Clip, Sub and Edit when the separator is '/'.